The gacha result animation leans on several small helpers whose names say nothing: BGNNHEFMIPI.ABJEKLFIKNK, JCCFLBBNAPH.IHEMNNJJKLP, DNNDLDLHMCC, JOPDMJLANLK.CHFNFIAIBCI, AIAODFBIGCA.HOLKFKIFPPM and the DMHONKDEFKK mode type. Anyone reading Awake, Start, LateUpdate or the stand-voice setup has to open each helper to learn what a call does. That slows review and makes mistakes in this timing-sensitive code more likely. These helpers and their members should have names that describe their job. The animation must behave exactly as it does now.

The menu's flow is easy to trace, but its calls are not. Awake resets the sprite and texture arrays and then asks BGNNHEFMIPI.ABJEKLFIKNK for the FFGKNIONGKF mode. LateUpdate repeats that request while lateUpdateCount is below 30. Start calls JCCFLBBNAPH.CJLGIABIABD().IHEMNNJJKLP(true, false) and reads the held draw from DNNDLDLHMCC.LastDrawCards. With six or more cards it copies the blur material's texture, offset and scale. It then queues three delegates through JOPDMJLANLK.CHFNFIAIBCI at 0.8, 1 and 1.2 seconds. Later, a draw whose rarities contain 5 switches the pair to (false, false). The stand-voice code asks AIAODFBIGCA.HOLKFKIFPPM for an index array and stops when that array is null.

The logic is not the problem. The names give no hint of purpose, so every reader has to look up each helper to learn that one keeps the last requested screen mode, one is a singleton holding two booleans, one holds the last draw, one runs an action after a delay, and one picks the cards a voice line names. I plan to rename each to what it does: ScreenModeKeeper.RequestMode, GachaDrawSwitches.SetSwitches, LastGachaDraw, DelayedAction.RunAfter and StandVoiceCardPicker.PickCards. The mode type also becomes a plain enum, ScreenMode.

I could put using aliases or thin wrappers over the old names in this file instead. That would leave two names for every helper, and the other partial file of GachaResultAnimation would still call the old ones. A true rename of each type keeps one name everywhere, and the compiler will report any caller I miss. I am deliberately leaving a few names alone. The singleton accessor CJLGIABIABD and the enum member FFGKNIONGKF keep their names because I am not yet sure enough of their exact meaning to name them honestly. The same goes for the unrelated calls in the other partial, such as BGAEGMJGEFP and LINMCJHBDMI. The delegate bodies, the delays, the 30-frame bound, the six-card threshold and the check for rarity 5 all stay exactly as they are.

One rename is more than cosmetic. DelayedAction creates its hidden runner GameObject with the class name as a string, so that object's name changes too. It is probably only a label, but anything that looks the object up by the old string, and any saved scene that holds the component, needs a check. The same applies to any reflection or serialized reference to the renamed types.

Beyond this file, several other places have to follow. The other GachaResultAnimation partial calls both the switches and the picker. Its comment about where resultCards comes from names the old draw holder. The helper files themselves need their class and method names updated, and so do the doc comments that mention HOLKFKIFPPM. Other menus probably call the mode keeper or the delay runner as well, so I will search the whole project for every old identifier.

Tests should pin down that nothing changes in behaviour:
- The mode keeper's Current is FFGKNIONGKF after a request.
- The switches read (true, false) after Start and (false, false) once a draw with rarity 5 is revealed.
- RunAfter fires its action only after the given delay.
- PickCards returns null for null or empty levels, and otherwise the index where the level matches the rarity and -1 elsewhere.